When the application runs under Mono (for example on Linux), opening the GPS serial port reports success, but no position data ever arrives. The receive handler is never called, so no coordinates are parsed. The serial-port detection probe fails the same way. A second problem affects every platform: after the buffer holds a complete GGA sentence, later reads keep parsing that same fix instead of the newer ones. Serial reception should work under Mono as it does under .NET, and each read should produce the current fix.

Right now the code sets ReceivedBytesThreshold to 1 and attaches SerialPortReceivedMsg to the port's DataReceived event. Mono's SerialPort never raises DataReceived and does not accept the threshold setting, so on Mono nothing is ever received. Under Mono I start a background thread, detected by checking Type.GetType("Mono.Runtime"). While the port is open, it checks BytesToRead and passes the waiting bytes to the same handler, calling it with the port as sender and a null event-args. It sleeps about 20 ms between checks. This lets all the parsing code stay shared. I wrap each pass in try/catch because the port can close, or a read can fail, while the loop is running. I make the thread a background thread so it cannot keep the process alive. I also drop the ReceivedBytesThreshold assignment. The handler must not depend on its event-args, and I still need to check that.

The detection probe in the other form has the same issue. Its wait loop already polls, so that loop can call the handler directly.

In the parse step, the buffer accumulates data, so it keeps returning the first $GNGGA sentence. Once that sentence ends with a newline, I set isClearBufferCache so the next write starts a fresh buffer. I only do this when the newline is present, so a sentence cut off partway through is not discarded. A test should check three things: on Mono, data reaches the handler; consecutive GGA sentences give updated coordinates; and a partial sentence is kept until it completes.